When a promotion that limits payment methods applies, the shared list of payment methods gets permanently cut down. The other methods are still missing later, even after the promotion stops qualifying and its discount and gift are taken back. A cashier can then be left with too few payment options for the rest of the sale, or for later sales. The full set of payment methods should come back whenever a promotion no longer applies, and the master list should never be narrowed just because a promotion was checked.

Right now, in both branches where a promotion's FormaPago string is non-empty, the code assigns FormasPago = ListaFormasPago. It then walks the list and drops every method whose id, wrapped in commas, is not found in the promotion's FormaPago. That assignment copies the reference, not the list, so the removals happen on ListaFormasPago itself. The comment above it even says so. After one restrictive promotion is checked, every later read of ListaFormasPago sees only the allowed subset.

The fix is to build a new List<FormasPagoV> from ListaFormasPago in both places and filter that copy. The comment needs rewording to match. I could instead try to rebuild the master list after filtering, or stop removing items and build a separate allowed list. Copying up front is the smallest change and keeps the loop logic as it is. The copy is shallow, which is fine because only membership changes, not the FormasPagoV objects.

Fixing the aliasing is not enough on its own. The narrowed list probably gets handed to the payment screen through datosLoginUsuario.ListaFormasPago. When a promotion matching IdPromocionAplicada stops qualifying, the revert block takes back the discount and gift and resets IdPromocionAplicada. It leaves the restricted payment list in place. So in that block I also set datosLoginUsuario.ListaFormasPago to null, so the payment screen reloads the full set, and I update the comment to say so. I still need to check that the payment screen really treats null as "load all".

A test should check three things. Evaluating a restrictive promotion leaves ListaFormasPago at full length. A second restrictive promotion evaluated afterward still sees every method. When an applied promotion stops qualifying, the payment list is cleared.